When a scan finishes, the view model recomputes the page total and jumps to the page after the insert point for scans whose pages were not drawn one by one. It keys this on the wrong paper-supply kind, so virtual-duplex scans are left out. For them, the total and the displayed position should be updated like the other cases.

The scan-complete branch recomputes the total and moves the view past the insert point in several cases: when m_bScanDisplayPages is off, when m_pScanType is INSERT or DOCUMENTADD, or when the paper-supply type is CONTINUOUS_SUPPLY_DETECT_ERROR. That last check is the odd one. Virtual duplex is the kind whose pages skip the page-by-page drawing. The parallel condition in the other view model is being moved to PAPER_SUPPLY_KIND.VIRTUAL_DUPLEX too, from JOG. I want both places to agree, so I'm switching this comparison to VIRTUAL_DUPLEX instead of adding a second alternative. I'm also dropping the ImageIOCompress.Lib using, which this file probably no longer relies on. I still need to confirm that with a build.

One thing to check is whether CONTINUOUS_SUPPLY_DETECT_ERROR scans still need the recompute. The comment mentions error mode, so I'll make sure that path still leaves a correct total. I'll also update the nearby comment so it names virtual duplex. A test should run a virtual-duplex scan with m_bScanDisplayPages on and a normal scan type. It should assert that the total is recomputed and the current page lands right after the insert position, and that other supply kinds keep their page-by-page behaviour.